On the favourite teams screen, loading the next page while scrolling replaces the teams already loaded, so earlier pages disappear. When a fetch fails, the error alert is raised from a background thread and may not appear reliably. Users should see every page loaded so far, and a visible alert on failure.

RefreshList runs off the UI thread. After each fetch it clears _favouriteTeams, adds only the new page and calls LoadItems. So the collection holds just the latest page, and what LoadItems shows is only that page. The fix is to stop clearing the collection so it builds up page by page. Resetting it is left to OnAppearing, which the comment says starts it empty. I still need to check that OnAppearing really does this, and whether it also resets _page, since the teammates view needs that too.

I could keep the clear and stop clearing the visible list instead. But the player and teammates views follow the approach of keeping every page in the cache and showing all of it again, so I'm staying consistent with them. In the catch block, the message Type and Show calls touch UI from a worker thread. I'm moving them into the existing BeginInvokeOnMainThread, next to the IsBusy reset.

A test should pin down three things. Two full pages in a row should show both pages. A short page should stop further loading. A thrown fetch should show the alert and clear IsBusy so later list-end requests aren't ignored.